Ownership checks in the kitchen and restaurant screens compare an item's IHave value against a bare literal 2. That meaning, "the player owns this item", lives only in a comment and in people's heads. If the ownership encoding ever shifts, these checks go wrong silently. Express ownership through the shared item-existence enumeration so the meaning is explicit and there is one source of truth. Behaviour must not change.

In KitchenMgr, three places decide whether a tool is owned by testing IHave.Equals(2). The first sets availability when the tool item list is built. The second is an early return that stops a repeat grant, count increase or badge. The third picks which buttons to show once buy is hidden. The comment above the early return even has to explain that 2 means owned. ResMgr does the same check three times for restaurants. TapChefDataFormat.eItemExits already names the states, so I'll use (int)TapChefDataFormat.eItemExits.HAVE in all six spots. I won't add a helper or change IHave's type, since that would spread much wider than this cleanup. The cast keeps Equals comparing int to int. Comparing against the enum without it would box to a different type, and every check would quietly turn false.

I still need to confirm that HAVE really has the value 2, or behaviour changes everywhere at once. I should also search the project for other IHave comparisons against raw numbers. The comment near the early return can later say HAVE instead of 2. A test should pin that an item with IHave equal to HAVE shows as available and returns early from the grant. Any other value should do neither.